In Deer's escape logic, the tween duration sits in a local called `num`. Readers have to work out from the formula that it is the escape time. Rename it to say what it holds, so the DOMove call reads plainly. Movement, easing and cleanup must not change.

The escape code divides the distance between deerTransformObject and deerWaypoint by speed. It stores the result in `num`, kills any running tweens on the transform, and starts a linear DOMove to the waypoint that calls DestroyObject when it completes. After that it destroys myVisiblityTrigger. The comment above already explains that the value is a time, for example 30 units at speed 15 takes 2 seconds. The variable name adds nothing, so someone reading the DOMove call has to look back to learn what its second argument means. I'm calling it escapeDuration because that describes its role in this method, where a generic name like "duration" would not. The same kind of cleanup is happening in GrandPlatform and CollectableItem, so this fits the wider rename pass.

This is purely a local rename. The computation, the DOKill before the move, Ease.Linear, the OnComplete callback and the trigger destruction all stay exactly as they are. No other code refers to this local, so nothing else in the file needs to change. A new test isn't really needed. If an existing test drives the deer's escape, it should still show the same duration, the same arrival at the waypoint and the same destruction afterwards.